Casting a spell and using an ability should cost energy and cooldown by one rule. Today spell casting reads the cost from the ability description with its own copy of that logic, separate from the copy abilities use, so the two can drift apart. The same goes for removing an architect from the world: the steps are written out inline where a spell blots someone out. I want one shared way to pay for an effect, with spells keeping their own fallback energy, and one shared way for an architect to leave the world. Siphoning should return exactly what the caster paid.

Right now the spell-casting path matches a regular expression against `Game1.GetAbilityDescription(spell.Name, a).abilityCostCooldown` to get an energy figure and a cooldown. Where no cost is stated, it falls back to `Math.Max(1, 10 - (a.SpellcastingPower + a.Focus / 2))` energy and `15 / a.Speed` cycles. It refuses when `energy >= a.Energy`, runs the effect (force throw, tremor, or bewitching each target), and only on success takes the energy and adds the rounded cooldown to `CooldownCycles`. `UseAbility` does almost exactly the same. The only differences are that its fallback energy is 0 and its effect is a delegate. Two copies of one payment rule is the real problem, because a fix to one will quietly miss the other.

The cleanest fix is to lift the payment into one helper beside `UseAbility`. It takes the architect, the name, the energy to use where the description states none, and the effect as a `Func<bool>`. It parses the cost, refuses with the same "You lack the energy" message, runs the effect, and pays only on success. `UseAbility` passes 0 and spells pass their spellcasting formula, so each keeps its current fallback. Passing the fallback in is better than having the helper detect spells, because the helper doesn't need to know what a spell is. With this in place the regex import can go from this file.

One catch is siphoning. Siphoners among the targets gain the energy the caster spent, but the parsed `energy` variable now lives inside the helper. I'll record `a.Energy` before paying and give siphoners `before - a.Energy`, still capped at 100. That equals the cost as long as none of the spell effects change the caster's own energy. I should check that, for example when the caster bewitches themselves. In the bewitch branch, the `.ToList()` before `Contains(true)` has to stay, so every target is bewitched rather than stopping at the first success.

The blot case removes the target from its room or block, from its district, from the active party, and queues it in `LoadedArchitectsToRemove`. Other code, such as the blip path, does similar removals, so I'll pull this into an internal static helper for an architect vanishing and call it from blot. The sibling changes to photonexus summoning use the existing summon and enthrall helpers in the same spirit.

Tests should pin down four things: a spell with no stated cost takes the formula energy and `15 / Speed` cycles; a failed spell costs nothing; a siphoning target gains exactly what the caster lost; and a blotted architect is gone from the block, the district and the party, and is queued for removal. Spell and ability tests can share one small world builder rather than each building the same district by hand.